When the player control is closed or disposed, its progress timer, audio output device and open audio file are never released. Repeatedly opening and closing the player can leak device handles and file locks. Disposing the control should clean these up without errors.

The constructor creates progressTimer with a 500 ms interval, and the control also holds waveOut and, once a file is opened, audioFile. Nothing releases any of them when the control goes away. The timer keeps its handle, the output device stays open, and the reader keeps the file locked. I plan to hook the control's Disposed event and dispose all three there. audioFile needs a null-conditional because no file may ever have been opened. I use the event instead of editing the designer's Dispose override, so generated code stays untouched.

Disposing waveOut can raise PlaybackStopped. By that point the control is disposed and the reader may already be closed, so WaveOut_PlaybackStopped should return early when IsDisposed is true rather than touch pbPlay, pbPause or the timer. A test should dispose the control during playback and confirm no exception is thrown and the file can be reopened afterwards.